On a simple machine such as Classic7s, the machine event flow breaks. These machines have no game logic object behind UI.Game, so choosing a qualifying bet from the event's info dialog fails, and so does confirming the pre-bonus dialog after a raffle ticket wins. The whole event should work on simple machines as it does on full ones: the bet gets set, the bonus game plays, the win dialog pays into the credits, and the bonus then goes away.

Today MachineEventManager assumes UI.Game is always there. GetPossibleBetsForCurrentMachine reads bets from UI.Game.GetPossibleBets, UpdateBetForCurrentMachine calls UI.Game.UISetBet, and the pre-bonus dialog's callback calls UI.Game.TransitionMachineEvent. On a simple machine UI.Game is null, so each of these fails. I'll keep the existing path whenever UI.Game is non-null. When it is null, I'll fall back to the simple root's logic: GetValidBets to list the bets, and AdjustBet(0, bet, false, true) to set one. I need to check that AdjustBet's flags select the bet without starting a spin. For the bonus there is no game logic to slide it in, so I'll build the bonus directly with CreateMachineEventBonusGame and let it play over the machine. Its completion callback destroys the bonus object and refreshes the credits shown through UI.CurrentSlotMachineUI, using User or, failing that, UserManager.Instance.User. The variable has to be declared before the lambda captures it.

The win payout for simple machines probably depends on GenericMachineEventWinning carrying a Payout, so I'm setting that as well. A test should enter Classic7s and pick bet 2 from the info dialog, then check that the user's bet is 1,000. It should spin and check the pre-bonus dialog shows one collected ticket. After confirming, it should check the win dialog shows 2,000 and the credits rose by exactly 2000. Finally it should confirm that no MainMachineEventBonusMachine is left after closing.